The HTML clipboard builder names its whole-document end offset `aus`, a name that says nothing about what it holds and that appears elsewhere in the project for unrelated things. Give it a clear name so the offset arithmetic is easier to follow, without changing the generated output.

The method counts UTF-8 byte offsets in order. `kopf` is probably the header length. `anfang` adds the opening html, head and body markup up to the StartFragment comment. `ende` adds the fragment's byte count. The next value adds the closing EndFragment and html markup, so it marks the end of the whole document, and it goes into `Vorlage` as the second format argument, after `kopf`. Calling it `aus` hides that, and another report method uses `aus` for a filtered list, which makes both harder to read. I'm renaming it to `gesamt`, which matches what it measures, and leaving the arithmetic, the argument order and the appended markup alone.

Nothing else in the method changes. Every offset still counts bytes, not characters, as the comment says. Because this is only a rename, a test should pin down that the output stays byte-for-byte the same. A fragment with multibyte characters such as umlauts is a good case, since it checks that the second and fourth header numbers still equal the UTF-8 byte positions of the document end and the fragment end.